The day calendar control is incomplete. It has no delegate type declared for its `DayChanged` event, and several members it relies on are not declared. The header with the day's name and date is missing, and so are the hour grid lines. The back and next buttons do not move to the previous or following day, and they do not draw their images. Clicking and dragging tasks on the control does nothing. The button images are also found by gluing path pieces together with hard-coded backslashes. The day view should build, show the selected day, navigate one day at a time, notify listeners, and load its images reliably.

Right now `DayCalander` declares `event DayChangedHandler DayChanged` and a `raise_DayChanged(ValueType, ValueType)` helper, but nothing in the class defines `DayChangedHandler`. The constructor and the mouse handlers assign `SelectedNextImage` and `SelectedPreviousImage`, and set up `SelectedDateTime`, but those fields are not declared here. Nor are `backButton`, `nextButton`, `pen` or the day-header layout values. The buttons' mouse handlers swap images and call `Refresh()`, yet nothing paints those images. There is no click handling that changes the day, and no override that draws the day itself. The control probably does not build in its current state, and where it does, it would show an empty grid with dead navigation.

I'll declare the delegate inside the class, the same way the week view declares `RemindMeButtonClickedHandler` and `WeekChangedHandler` for its own events. That keeps each control's event signatures next to the control. I'll also declare the fields the existing code already uses.

For drawing, I'll override `PaintCalanderItems`. It builds a string from `DayOfWeek`, the day number, `GetMonthString(Month)` and the year, sizes the font with `FontFactory.CreatFont` to the width to the right of `DayDisplayHeaderLeft`, and draws the string in `HeaderColor`. It then draws `NrVisibleHours` horizontal lines in `DarkLineColor`, spaced evenly through the body between `HeaderHeight` and the footer, from `TimeBarWidth` to the left edge of `HourScrollBar`. If `NrVisibleHours` is zero the loop simply does not run, so the division never happens.

Navigation goes through one small `ChangeDay(int days)` method. It calls `AddDays` on the underlying `DateTime`, so month and year rollovers come for free and need no manual arithmetic. It then refreshes and raises `DayChanged`, and both back and next call it. The button paint handlers draw the current image stretched to the button size, and they skip drawing while the image is still null. This matters because a paint can arrive before the constructor has loaded the image, or after a load failed. Mouse down and mouse move on the control hand off to `SelectTaskAtMouse` and `DragSelectedTask`. Those are probably base-class helpers, and I still need to check that they exist with those signatures and that the designer wires all these handlers.

For the image paths I'll replace the `MC.Directory + @"\" + FolderName + @"\" + file` concatenation with `System.IO.Path.Combine`. It copes with a directory that already ends in a separator and uses the platform's separator, so this is better than fixing the strings by hand. There are two differences to keep in mind. `Path.Combine` throws on a null argument, where concatenation would quietly treat null as empty. And a rooted `FolderName` would replace the directory instead of being appended. `Image.FromFile` still throws on a missing file, exactly as it does now. The week view gets the same path change so that both controls behave alike.

Tests should pin down several things. Going back from the first of a month lands on the last day of the previous month, and going forward from 31 December lands on 1 January of the next year. `DayChanged` fires once per click and carries the new date. The header text has the form "DayOfWeek day Month year". The image paths resolve correctly whether or not `MC.Directory` ends with a separator. The button paint handlers do not throw when the image is null.